Today only some visual objects, such as markers and hint lines, can show a preview move or rotation on top of their geometry, and nothing can take that preview back cleanly. A body page's placement inputs need to preview a typed position or rotation on any visual object, and then restore it.

Right now `Marker` and `HintLine` each have their own non-virtual `SetLocalTransformation(Trsf)`. Each stores the value, returns early when its AIS object is null, applies the transformation and redisplays. That logic is copied twice. Neither can reset, and no other `VisualObject` can be previewed. The placement property group wants a single call that works on any visual object and that also undoes the preview.

I'll add a virtual `SetLocalTransformation(Trsf?)` to `VisualObject`. It works on `AisObject`, returns when that is null, calls `SetLocalTransformation` when a value is given and `ResetTransformation` when null, then `Display`. Making it nullable, rather than adding a separate reset method, keeps one entry point. `Marker` and `HintLine` become overrides that record `_LocalTransformation` and then call the base. Their `_LocalTransformation` fields probably need to become `Trsf?`. Their `Update` paths still need a look, so that a null value resets instead of reapplying. Tests should check that applying and then passing null restores the original placement, and that calling before the AIS object exists does nothing.